The informed consent, consent procedure and electro-neurophysiology request loaders in this domain class only throw NotImplementedException, tagged "Certificates and request forms (issue 6)". Any screen or print of a patient's consent form, its listed procedures, or an electro-neurophysiology request fails as soon as it asks for data. They should return the stored records. Consent and requests should come with the doctor's name (surgeon or consultant), and procedures in their stored order. Optional filters such as visit, doctor, procedure type or request code should narrow the result when given and be ignored when blank.

Right now LoadConsent, LoadConsentProcedures and LoadElectroNeurophysiology are stubs that throw NotImplementedException with the issue 6 message. Their parameters are loosely typed and oddly named: consentcode is an Object, and there are names like pT_NO, dOCODE and type2. Their neighbours, LoadDischargeInvgst and LoadInvestigations, still throw for other issues, so I leave those alone. Sibling classes for the same issue (ReferenceBLL, SurgeryRequestBLL, the accident register BLL) are being filled in the same way. Most of their methods build a DatabaseManager and return GetDataTable with positional @p0…@pN parameters.

I follow that pattern. LoadConsent reads INFORMED_CONSENT and left-joins DOCTOR on SURGEON_CODE, so the form gets doc_name even when no surgeon is set. Patient number and consent code are required. Visit and doctor use the "(@pN = '' OR col = @pN)" idiom, so a blank value means "don't filter". LoadConsentProcedures reads CONSENT_PROCEDURE by consent code, optionally by CP_TYPE, and orders by CP_SLNO so the printed list keeps its entry order. LoadElectroNeurophysiology reads ELECTRO_NEURO_REQUEST and joins DOCTOR on CONSULTANT_CODE as doc_name. It requires patient and visit, treats doctor and EN_CODE as optional, and orders by EN_SLNO descending so the newest request comes first.

I type the consent code as Double rather than Object. That gives the parameter a real numeric type, but callers that pass an Object will need a look and probably a conversion. I also rename the parameters to the strX/dblX style used in the sibling classes. Callers that pass positionally are unaffected by the rename. Any caller using named arguments would need updating, so I should search for those.

Edge cases: each string argument has & "" appended, so a Nothing becomes "". That makes the blank-means-any comparison work instead of binding a null that never equals ''. The visit is mandatory in the electro-neurophysiology query but optional in the consent query, and I want the doc comments to say so. The LEFT JOINs keep rows whose doctor code has no DOCTOR match, with doc_name coming back null. SELECT C.* and E.* bring back every stored column, so the forms can pick what they need. The drawback is that the shape follows the schema.

Tests should pin down the following. A blank doctor or visit on LoadConsent returns consents for any doctor or visit. A non-blank one narrows correctly. A consent with an unknown surgeon still appears, with a null doc_name. Procedures come back in CP_SLNO order, and a type filter excludes other types. Electro-neurophysiology requests come back newest first, and a given EN_CODE restricts the result to that request.